Two attendance-machine behaviours need locking down with tests. When machine ids are fetched one after another, as the check-retrieve helper and attendance retrieval do, an id that has no record in t_attmachine must yield no machine driver at all. It must never hand back the clock that was asked for just before. Separately, reporting a card lost at a GardeRen terminal must clear only that holder's card number. Their name, password and privilege must stay on the terminal. Otherwise lost-card registration quietly wipes a person's identity and rights from the device.

The machine factory, ABOFactory.BOFactory.GetMachineControl, looks a driver up by attendance-machine id. It is probably called in sequence for each saved id. The risk is a driver kept over from the previous call, or a lookup that falls through to the last match, so that a missing id returns the prior clock. That would make retrieval talk to the wrong device. I'll seed one t_attmachine row pointing at 127.0.0.1 on port 14382 with SDK type 中控-10. I'll assert that its own id gives a non-null driver and that an id prefixed with "x" gives null. Asking for the real id first is the point, because it covers "rather than the one asked for before". The delete goes in a finally block so the row never leaks into other tests that share _db.

For the lost card I'll drive GardeRenConsumeControl through the IConsumeControl interface, over TCP/IP to 127.0.0.1 on port 14383, machine number 1. LostRegisterForm reaches it that way, and a terminal has to answer there for Connect to succeed. I'll build the holder in a DSAttUserInfo t_attuserinfo view with enroll number 1801, card 70001801, a name, password 1234 and privilege 管理员, and upload it. Then I call SetLostUserInfo. A shortcut lost-card implementation might delete the user or re-upload a blank record, and either would still look like "card cleared". So the check has to read the user back with DownloadUserInfo and compare more than the card field.

The test should pin down three things. Exactly one row comes back for enrollno 1801. Its cardno is empty. The employee name, password and privilege equal what was uploaded. Cleanup deletes the user and disconnects in a finally block, so a failed assertion doesn't leave a stray holder on the terminal. Whether the current driver code already meets both expectations still needs a look when these run.